The client announcement service exposes its cached announcement list through a property named getAnnouncements. It reads like a method, and it breaks the PascalCase naming used for public members. Components that read the cache trip over it. The property should have a conventional noun name on both the service and its interface, and the list should behave exactly as it does now.

Today ClientAnnouncementService keeps its last fetched list in a public property, getAnnouncements. It starts as an empty list so it is never null. The fetch method assigns the server result only when the result is not null, so a null response keeps the previous cache, and then it returns the cached list. DeleteAnnouncement returns the server's list and does not touch the cache. The interface IClientAnnouncementService declares the same property so components can read the cache without refetching. The only problem is the name: a lowercase, verb-like name on a property is misleading and off-convention.

I am renaming it to Announcements in both the interface and the class, and updating the doc comments that mention it. I could leave a forwarding alias under the old name, but that keeps the confusing name in the public contract. A clean rename is better, and the compiler will flag any stale uses. Razor pages and components that bind to the property probably reference the old name, so I still need to search and update them. Behaviour must not change. A test should confirm that Announcements starts empty, that a null fetch result keeps the previous list, and that a non-null result replaces it.